Today, calling GetLogicalDrives throws on a system where kernel32 or that entry point is missing, and the whole caller fails. It should instead report that no drive letters are in use, so that drive-letter enumeration degrades gracefully on such platforms.

Right now GetLogicalDrives is a bare extern bound to kernel32.dll. The moment it is called where that library or export is unavailable, the runtime throws DllNotFoundException or EntryPointNotFoundException. The exception reaches every caller that only wants to know which drive letters are in use. I want the public name and signature to stay the same, so callers keep compiling unchanged.

To do that, I'll move the import into a private extern with EntryPoint set to GetLogicalDrives, and put a public static method with the old name in front of it. The wrapper catches only those two exception types and returns 0, which fits the existing bit semantics: no bits set means no letters. I'll leave other exceptions alone so real failures still surface. Catching at each call site is the other option, but it would repeat the same code everywhere. A test should check that the wrapper returns the native mask when the import is available.